COM clients cannot call FillBalances or FillBalancesByDate: the IManager argument is declared to marshal as a SafeArray, which does not fit a single interface reference. The calls should pass the manager object as a plain COM interface, and the doc comment should describe that.

Right now both FillBalances and FillBalancesByDate put MarshalAs(UnmanagedType.SafeArray) on a single IManager parameter. A SafeArray is a COM array. The parameter is one interface reference, not an array. So the interop marshaller either rejects the signature or produces a type library entry that late-bound callers going through the DispIds 101 and 102 cannot match. The summary comment repeats the same mistake. I'll switch both parameters to UnmanagedType.Interface. That passes the object as an IManager interface pointer, which matches the declared type. I prefer that over IUnknown or IDispatch because those would lose the typed interface. I'll also rewrite the comment to say the manager is marshalled as an interface pointer.

The DateTime argument and both DispIds stay as they are. The return value is still an int whose meaning is left to the implementation. The interface shape changes, so the type library needs re-registering, and existing clients built against the old signature probably need a look. A test should call both methods through COM with a real IManager object and check that the implementation receives a usable manager.